CreateRoomDialog keeps much more than it uses. Its setData call stores the village flag, end action, inventory callback, world map dialog and accumulated extinct gem index, and nothing ever reads them. This dead state misleads anyone reading the dialog about what it depends on. The dialog should keep only the map and the shop link, and still show the extinct ticket count as before.

Today setData copies every argument except the two ticket counts into a public auto-property: OnVillage, MapID, EndAction, ShowShop, OnInventory, WorldMapDialog and AccumulatedExtinctGemIndex. It then shows or hides m_ticketLabel depending on whether remainExtinctTicket is at least zero, and writes "remain/max" into it. I believe only MapID and ShowShop are read. I still need to search the project for any reader of the other five properties, including prefab bindings and other code, before I drop them. The same cleanup is happening in TopGoodsBar and InventoryEquipSlot, where unused help and click handling goes away.

I will remove the unused properties and leave setData's signature as it is. Trimming the parameters as well would mean changing every caller at once, and the parameters do no harm. That matches how TopGoodsBar keeps its onHelp parameter. The ticket label logic does not change. A negative remainExtinctTicket still hides the label, and zero or above still shows it. A test should check that MapID and ShowShop are still set from their arguments and that the label's visibility and text are the same as before. The class summary should also be reworded to say the dialog keeps only the map and the shop link.